The result page no longer fits the pot-result data the game now works with. Its entry point takes the old Domino pot-comparison message, while the code that calls it now passes the Texas poker pot result. Its sound checks also compare the winner's card type against the old Domino type values (WHITE, RED, GODS, GODS_GOD) rather than the card-type values the server sends. Please have the result page accept the new pot result and play the right big, small, twin or six-devil sound for the winning hand.

OpenResultPage takes a DominoProto.PotCmpRes and reads CmpPlayerList, ShowKeyCard and winNoticeType from it. It checks whether the first player's cardType is 0, hides every entry in mResultItemArray, and then picks a sound by comparing that cardType against enDominoType.WHITE, RED, GODS and GODS_GOD. The root script now takes and forwards TexaspokerProto.PotCmpRes in PlayResultAnimation and ShowPot, and the player card code takes TexaspokerProto.CmpPlayer. So this page's signature is the odd one out. The enDominoType comparisons are probably also wrong, because the numbers in cardType follow the enTPCardType scheme that the root script already switches on.

I'll change the parameter and the local array to the TexaspokerProto types. Each sound branch keeps its enDominoSound clip and gets the matching card-type value: CT_BIG_CARDS plays the big-series sound, CT_SMALL_CARDS the small series, CT_TWIN_CARDS the twin series, and CT_SIX_DEVIL the six-god sound. I'll leave the sound enum as it is, since only the card-type source is wrong. A plain type swap is not enough on its own, because the old enum values would compile and quietly play no sound or the wrong one. enTPCardType is written without a namespace here, so I need to check which namespace it resolves to. The root script names DominoProto.enTPCardType, and this file may end up with both namespaces imported.

For edge cases: a cardType that matches none of the four values should play nothing. The check for cardType 0 and the hiding of result items stay as they are. A test should feed a PotCmpRes for each of the four card types and confirm the expected clip plays, and also confirm that other card types stay silent. Any remaining callers of OpenResultPage still need a look to make sure they pass the new type.